The server-type enum gives the login and game servers several names that mean the same thing. Call sites mix them: GAME_SERVER in the gameplay screen, Game in the logout paths. Each server should have one name, used the same way everywhere, so code reads consistently and comparisons are not confusing.

Right now MNS.ServerType declares LOGIN_SERVER and GAME_SERVER, then adds LOGIN, GAME and Game as aliases with the same underlying values. This gameplay screen uses GAME_SERVER when it calls Network.Instance.ConnectTo. It also compares against GAME_SERVER and LOGIN_SERVER inside OnServerConnected. The logout paths in GUI_Main and MyAccountProfile call DisconnectTo with Game. Because the aliases share values, everything behaves correctly, but three spellings for one server make the code hard to read.

I will keep LOGIN and GAME as the only members, drop the aliases, and rewrite every use to match. Using the short names lets the enum read cleanly next to Billing. Keeping the long names would have been the alternative, but the aliases were already documented as the short forms. The underlying values stay 0 and 1, so anything that stores or sends the numeric value is probably unaffected. That still needs a check. Once the aliases are gone, every leftover reference fails to compile, and the compiler catches any misses. A quick check should confirm that connecting, the application-specific login branch, and logout still reach the game server.